In the production order edit window, a right click on a row of the position list does not pick that row before the context menu opens. Windows does pick it, but here the menu can act on whatever was selected before, or on nothing. "Betriebsdatenerfassung" then opens for the wrong operation, or not at all. A right click on an operation's row should select that row alone and make it the focused row, as on Windows. The menu's "Betriebsdatenerfassung" should then open the BDE dialog for that operation (issue 90, item 3).

The position list is a `FertigungsauftragListView`, a tree list holding the order as a parent row with its operations beneath. It carries a `contextMenu` with a `miBde` item that starts the BDE dialog for the chosen operation. On Mono, a right click on a row probably leaves the selection and focus where they were, so the menu works from stale state. The user sees the menu open on the row they clicked, yet the dialog belongs to a different operation.

The cause is probably in how Mono's `ListView` routes mouse input. The clicks land on an inner `item_control`, not on the list itself, and that control reads the pointer's place from the cursor as well as from the event arguments. Its handling for the right button probably does not move the selection the way the left button does. I want the list to handle the right press itself: find the row under the pointer, select it alone and set it as `FocusedItem`. Fixing this in the list is better than having `miBde` guess its row when the menu pops up, because every menu item then sees the same selection the user sees.

There are edge cases. A right click on a row that is already part of a larger selection usually keeps that selection on Windows, so I have to decide whether to match that. A right click on empty space should probably not invent a selection. Operations sit under a parent row, so the hit test must find nested items and not only top-level ones. The change belongs in the list view and maybe in the edit form's wiring, and both still need a look.

The test should use the real path as closely as reflection allows. It builds an order with one operation via `PPSFertigungsauftragTests.AuftragMitArbeitsgang(9318, ...)` and opens the edit window. It finds the row whose `Tag` is that operation and works out a point near the start of the row in `item_control` coordinates. It also moves `Cursor.Position` there, since Mono reads the pointer as well. Then it calls `OnMouseDown` and `OnMouseUp` with the right button. A `Popup` handler hides the menu through `BeginInvoke`, so the modal popup does not block the test.

The test pins down three things. `SelectedItems` must be exactly that row, `FocusedItem` must be the same row, and `miBde.PerformClick` must open a `BDEDialog` titled "Betriebsdatenerfassung für Drehen". `FenvitoTests.MitAntwort` answers the dialog with Cancel. At the end, `AuftragUndTechnologieLöschen` removes the order and technology "T-9318" so the tenant stays under its technology limit.